The agent only accepts the PF550 and PF700 printer models. Setting PrinterModel to "SY250" fails at startup with "not supported", so sites with an SY-250 cannot use MellaDex at all. The agent should start and print on an SY-250 when "SY250" is configured.

The printer registration in AgentEngine picks the ISynergyPrinter by switching on AgentConfig.PrinterModel. "PF550" and "PF700" build a PfPrinter through ActivatorUtilities, and any other value throws NotSupportedException. The SY-250 driver is being written as Sy250Printer in MellaDex.Printer.Sy250. It subclasses PfPrinter and takes the same logger, options and IEcrDevice arguments, so ActivatorUtilities can build it the same way. I'm adding one "SY250" arm next to the PF arm, above the catch-all, plus the using for the namespace. I'm not folding "SY250" into the PF pattern, because the SY-250 uses different status, FM report and last-document commands, and it refuses storno receipts and several reports.

A test should pin down a few things. A fiscal receipt on the SY-250 sends the PF receipt command sequence. An unsupported job such as a diagnostic report fails with the "not available on the SY-250" message and writes nothing to the port. FM reports and the last document number go to the SY-250's own commands. The test rig needs a way to build either printer over the same port.